Several things in the built house scene are not hooked up. The reward-video offer lives in a standalone off-screen object, not in the settings panel where players look for it. Opening settings should show a video button that plays the reward video at the settings speed. The main care buttons (play, eat, WC, sleep) make no click sound. The coin-shop purchase buttons and the name-save button play no coin or confirmation sound. The scene should match the real game's UI behaviour so tests can check it.

Right now the scene builder creates an inactive "VideoOffer" object and puts a DugmeVideo on it, whose Dugme is a bare "VideoOfferButton" with no click handler. Nothing reaches it from the UI. The UISound object (AudioSource plus UISoundPlayer) and the KlikSounds object are created, but their components are thrown away. No button is ever wired to them, so clicks are silent. The SaveName button is also created without its result being kept.

I'll drop the separate offer object. I'll add DugmeVideo straight onto arrangement.SettingsPanel, with its Dugme set to a new "SettingsVideo" button that calls arrangement.ShowVideospeed. Keeping it in the panel means DugmeVideo's show/hide logic runs when settings open, so I don't need another root object. For sounds, I'll keep references to the UISoundPlayer and Kliksounds. Room's PlayButton, EatButton, WcButton and SleepButton get klik.klik. The five shop buttons, Buy1000, Buy12000, Buy35000, Buy99000 and NoAds, get PlayCoinSound. I'll look them up by name under shop's transform, since Btn names them that way. SaveName keeps its return value so it can get PlayConfirmationSound. This wiring has to come after both the room HUD and the shop exist, which is why it sits in the interface-helpers section.

One edge case is that the room's button fields must already be set by the time this runs. I still need to check where they are assigned. The shop lookups also fail hard if a name changes.

Tests should check two things. First, once the reward video is ready, clicking Settings makes SettingsVideo active, and SettingsBack then still lets the gift flow continue. Second, after buying, the UISound AudioSource clip is the same object as UISoundPlayer.CoinSound.